Several trigger scripts each decide on their own whether a collider entering them belongs to a player entity. The dungeon end portal even reaches into the teleportation trigger class to borrow that check. Consolidate this into one shared check on the entity side so every trigger agrees on what counts as a player.

Today the same check is written several times. It takes the Entity found with GetComponentInParent and tests whether EntityManager.Instance exists and its liActivePlayerEntities contains that entity. PlayerTeleportationTrigger has it as a static bIsPlayer(Collider). The lost-schoolmate rescue and the encounter trigger inline it. The dungeon end portal calls PlayerTeleportationTrigger.bIsPlayer, which forces a dependency on ELLEDEX.World just for that. Entity already exposes a bIsPlayer property with the same null-safe manager lookup. So the natural home is a static helper on Entity that resolves the parent Entity and defers to that property, rather than keeping the helper in the World trigger.

I also need to update all four callers. The portal's using changes to ELLEDEX.Entities, and the old static on the teleportation trigger goes. The encounter's early return guarded on a missing EntityManager. Folding everything into one positive condition keeps that behaviour, because the property already returns false without a manager. A test should cover three cases: a null entity, a missing manager, and an entity that is not in the active list. Each must fail to fire the trigger.